The C++ line-conversion helpers sit in a class called `_g111` whose methods have names like `_g144` and `_g151`. Call sites here and elsewhere can't be read without jumping to each definition. The helpers should have descriptive names that say what each conversion does, and the conversion output must not change.

In this file, `_g340` calls two helpers from `_g111`. The first, `_g144`, checks whether a line is a `using` line so the loop can `continue` past it. The second, `_g151`, merges old-style parameter declarations after stripping two keyword variants. Those opaque names hide what each call does, and the same class is used from the conversion passes, the pointer cleanup utility and the header include path. I'm renaming the class to `CppLineConversions` and giving its methods descriptive names. Here they become `IsUsingLine` and `MergeOldStyleParameterDeclarations`.

This is a pure rename. Signatures, the `ref` parameters and argument order stay the same, so behaviour shouldn't change. The alternative, wrapper aliases beside the old names, would leave two names for each helper, so I'm updating every caller directly instead. Other call sites still need a search so none keep referring to `_g111`. If there are any existing conversion tests or sample files, they should produce identical output before and after.